When a button's children change after it is constructed, the selection logic can crash or visit the wrong layouts. If no SelectionBox was a direct child at construction time and the first child is not a Layout, an invalid cast is thrown. Selection should reflect the current children and never crash.

Right now the selection handler trusts btn.SelectionBoxInFirstLevel. Going by its comment, that flag was set once, when the constructor ran. If children are added or replaced later, the flag is stale, and the wrong branch runs. In the nested branch the code casts btn.Children[0] to Layout directly. That throws if the first child is some other element, and it also fails when there are no children at all, since indexing an empty list throws.

I'll recompute the flag from the current Children each time the selection changes, using OfType<SelectionBox>().Any(). I'm keeping the flag instead of using a local because other code may read it; that still needs a look. In the nested path I'll use FirstOrDefault() as Layout, falling back to an empty list. A non-Layout or missing first child then simply means no layouts are visited. Tests should cover adding a direct SelectionBox after construction, a non-Layout first child, and a button with no children.